The utility code that reads table and field metadata and face images breaks against the current Npgsql driver and recent PostgreSQL. Running another query on the shared connection right after some lookups fails because an earlier reader is still open. Loading a stored face image does not compile against the new large object API. The check for whether an image oid exists fails for a non-superuser account. These helpers should work on the upgraded driver and server, run one after another on the single global connection, and behave as they did before.

Every helper here runs on FormMain.GlobalCon, the one shared connection. Several open an NpgsqlDataReader, loop over it, and return without closing it. The old driver tolerated this. The new one allows only one open reader per connection, so the next command on GlobalCon fails while the earlier reader is still open. Three kinds of code have the problem: the loops that build a name to data_type table or collect values, the lookup that returns an empty string when a field is missing, and the check that returns false from inside its read loop.

For the helpers that read to the end and then return, I'll close the reader right after the loop. The two methods that return from inside the reader block need a using block instead, because a plain Close after the loop would never run on the early-return path. That keeps the existing behaviour: an empty string for a missing field, and true (in use) when a table has no info_table row. I'll keep the original indentation inside the new braces so the change to these methods stays small.

The loop that walks info_table and drops each table is a different case. It runs a second command for every row while the reader over info_table is still open, so closing the reader afterwards doesn't help. I'll load the table names into a DataTable with an NpgsqlDataAdapter first and loop over its rows, so nothing is open while the per-table statements run. The existing try inside the loop stays as it is, and rows are still read by dr["name_e"], so the body barely changes. The setup code that creates tables from info_table has the same nested-reader pattern and needs the same fix. I'll also close its inner field reader there.

The image reader uses LargeObjectManager, LargeObject, Open with READWRITE and Read(Size()). None of these exist in the new driver. The replacement is NpgsqlLargeObjectManager with OpenRead on a uint oid, which returns an NpgsqlLargeObjectStream. I'll size the buffer from the stream's Length and read into it. Opening read-only is enough here, since this code never writes. The transaction around it stays, because PostgreSQL still requires large object access inside one, and the finally block still ends it. The face-editing screen's Create, OpenReadWrite, Unlink and Write calls need the same migration.

ExistsOid counts rows in pg_catalog.pg_largeobject. On current PostgreSQL only superusers can read that catalog, and the application connects as zebra5. pg_largeobject_metadata is readable and has exactly one row per object, keyed by oid. It also counts an object with no data pages as existing, which the page table did not. The parameter is still added as DbType.Int32 against an oid column, and I should confirm that comparison works in the new driver. Other code also changes with this upgrade: the setup's connection string moves from Encoding=UNICODE to UTF8, and the list view stops using GetFieldNpgsqlDbType.

Tests should call these helpers back to back on GlobalCon: first the name to type table, then the single field lookup for both an existing and a missing name, then any other query. Each call must succeed, which shows no reader is left open. The in-use check should return true for a table without an info_table row. For images, a test should create a large object, write a small valid image, and check that it loads back as an Image. ExistsOid should return true for that oid and false after Unlink. Passing bytes that are not an image should still give null.